When update checks are turned off for the whole application, the options window records the "check for updates" option as off even if the user's stored preference is on. The change tracking then compares against the wrong value. The recorded starting value should match the stored setting, so that opening and closing the window reports changes correctly.

Right now, when the options load, one expression does two jobs. It sets chbCheckUpdate.Checked and _firstChbCheckUpdate together from _settings.CheckForUpgrade && LocalSettings.IsCheckForUpgradeEnabled. The on-screen tick should depend on both values, because the box is also disabled when checks are off overall. The snapshot is different: IsChanged uses it to decide whether the user altered this option, so it has to hold only the stored setting. With the global switch off and the stored setting on, the snapshot reads false while the setting is true. That mismatch can make the option look changed, or let a saved false overwrite the user's real preference.

I keep the single statement. I assign _firstChbCheckUpdate from _settings.CheckForUpgrade inside parentheses and AND that result with IsCheckForUpgradeEnabled for the tick. I still need to look at exactly what IsChanged compares the snapshot against, and how saving treats a disabled box. If it compares against chbCheckUpdate.Checked, an untouched dialog with checks disabled could now report a change. A test should cover each combination of the two flags and confirm that an untouched dialog reports no change and keeps the stored value.